The card data business logic cannot read an account holder's personal data through the legacy personal-data routine, because the set of legacy callbacks it receives offers no way to do that. It needs that read, inside the caller's transaction, and it needs to learn whether the read succeeded.

AccountsDelegatesDto is the bag of legacy functions that the card data business logic calls back. Today it only carries Func properties such as the IdentificationTypes lookups, which return plain strings or a DataTable. Nothing in it reaches the legacy card personal-data read. I will keep the existing pattern and add one more Func slot rather than referencing the legacy code directly, so the business layer stays free of that dependency. The same approach appears in InsertPromotionToAccountRequestDto, which gains ReadPromotionData and AddPromotion. The new slot, CardData_DB_CardGetPersonalData, takes the account id as Int64, a CardDataDto to fill and an IDbTransaction. It returns ResponseDto<CardDataDto>, so failure and its message reach the caller instead of being lost. That return type needs a using for Bralavia.Domain.BusinessLayer.Dtos.

Whoever builds this DTO now has to assign the new delegate. That wiring still needs a look. If a caller leaves it null, the business logic should probably treat that as a failure rather than throw. A test should check three things: the delegate gets the right account id and the caller's transaction, filled data comes back on success, and an unsuccessful response is passed through unchanged.